Clipboard sync currently reaches straight into the shared auth token service for every step of establishing its session: loading it, restoring it, refreshing it, and persisting the owner stamp. It also resolves the device id and server account user id through general-purpose routines. This ties the clipboard flow to auth internals and makes it hard to change or test alone. The clipboard path should own these steps behind clipboard-scoped operations while keeping its behaviour: same guards, same one-minute expiry window, same reload after refresh, and same owner-stamp decision. The principal decision should also gain explicit rejection outcomes.

Today the session setup in ClipboardSyncService wraps lambdas around AuthTokenService calls. It loads the session for serverUrl. If there is no access token, it tries TryRestoreSessionAsync. If the token expires within a minute, it calls TryRefreshSessionAsync with the captured session and then reloads. Next it resolves the effective device id and applies headers. It then calls RefreshServerAccountUserIdAsync with serverUrl and session, and finally persists an owner-stamped session through AuthTokenService.PersistAccountSession. Every one of those calls couples the clipboard to the general auth service's shapes and arguments.

I want each step behind a clipboard-named operation. Load, log-in and refresh become parameterless members passed directly to GuardClipboardOperationAsync. Device id resolution goes through ResolveSessionDeviceId. The owner stamp goes through StoreClipboardAccountSession. The account user id lookup becomes EnsureAccountUserIdAsync, which takes the _httpClient and serverUrl. That works because ApplyClipboardHeaders has already set the access token on that client just before, so the lookup doesn't need the session. I'd rather add clipboard-specific members than keep the lambdas, so the flow reads as its own steps and each one can be replaced in tests.

Some edge cases need care. The refresh operation no longer receives the captured session, so it probably has to load the current session itself. The existing reload afterwards stays, so the new expiry is used. The log-in step replaces restore, and its semantics need a check: if it can prompt rather than silently restore, the null-session branch behaves differently. "Ensure" probably means skipping the lookup when _serverAccountUserId is already known, which I need to confirm. Separately, ClipboardAccountPrincipalDecision gains RejectUnknown and RejectMismatch as aliases of HoldUnresolved and HoldMismatch, so anything switching on decisions still matches. Tests should cover several paths: a missing token runs log-in and fails cleanly when it returns false; near-expiry refresh followed by reload; the account id lookup running after headers are applied; and the owner stamp being stored with the server-reported user id.